The test for the tombo lookup page, talvinor051.aspx, posts a hand-built "_EventName=EENTER." body instead of acting the way a user does. It never loads the page first and skips whatever the form itself carries, so it can pass when the real form would fail. It should load the page, then press Enter in the tombo field with a known number and again with it blank. It should check the document title and condition in the first case, and the "Informe o número do tombo" message in the second.

Right now the test calls SiteServer.Fetch with a literal body that names only the event and vNROTOMBOEDITADO. No GET comes first. The follow-up blank submission does not check its status code at all. Because the body is built by hand, any hidden field the page emits is missing, and so is any other input the form would send. So the test exercises a request no browser would make. The sysara test shows this already matters: it had to scrape hsh out of the HTML itself. I want a shared helper, PageForm.Enter, that takes the fetched HTML, fires Enter on a named field, and overrides chosen fields. It should build the rest of the post from the page. That way every Enter test submits the real form, not a copy of it.

For this test, I GET talvinor051.aspx with the operator cookies and assert 200. Then I Enter on vNROTOMBOEDITADO with 951001 and keep the title and condition assertions. The blank case should come from the returned HTML so it is a second real submit, and it now asserts 200 too. The helper has to carry cookies, accept null, and return the status code. The other Enter tests move to it as well.